Syncing with the cloud has two problems. When a company has more companies or operators than fit in one batch, later batches take too few records or none. For example, starting at 500 of 1200 companies gives an empty batch, so those records probably never upload. Also, when the cloud reports fit tests that were changed elsewhere, the rest of the app is never told, so screens can keep showing stale fit test data. Every record should sync, and listeners should hear about externally modified fit tests.

In the batch-building code, the room left in a batch for companies and for operators is computed as `maxRecords - totalCovered - pos`. From employees on, it is `maxRecords - totalCovered`. Subtracting `pos` is wrong: `pos` is where we start in the source array, not space already used in this batch. With start 500 and 1200 companies, take becomes `min(700, 500 - 0 - 500) = 0`. The existing `Math.Max(0, take)` clamp hides this as an empty batch rather than an error, so paging through large company or operator lists likely stalls or loses records. I'll use `maxRecords - totalCovered` for both arrays, as every other array already does, and keep the clamp. That gives 500 in the example. The comment about the room left should then sit on the companies branch and no longer be on the later array, since the rule is now the same everywhere.

Separately, after each batch's result is turned into a sync result and written locally through `UpdateLocalDatabaseAsync`, nothing signals fit tests whose status came back `SyncStatus.External`. I'll collect those ids from `FitTestResults` and raise the externally-modified event with `ExternallyModifiedDataEventArgs`. I'll only raise it when the list is non-empty, so a normal sync stays quiet. I raise it after the local update so that handlers read fresh data.

Tests should pin down that counts past one batch split correctly for companies and operators, with no batch dropping to zero mid-array. They should also check that a fit test flagged external by the cloud fires the event exactly with its id.